The ViewModels files have collected a lot of stale or wrong using directives. One file imports a static from a `dorsarix.DataStructures` namespace instead of `yaanp.DataStructures`. Others pull in unused Telerik, WindowsAPICodePack and project namespaces, plus aliases that clash. We want the imports to be correct and minimal so the code builds and reads cleanly.

In this view model, the `using static` for `ObjectiveCriterionSetting` points at `dorsarix.DataStructures`. The file's own namespace is `yaanp.ViewModels`, and it already imports `yaanp.DataStructures`, so the static import should probably come from `yaanp.DataStructures.ObjectiveCriterionSetting`. I'll correct that rather than add a second alias. The file also aliases `FloatingPoint` and `Color` to Telerik spreadsheet model types. Those aliases look unused, and the `Color` alias in particular can shadow other `Color` types, so I'm dropping both. I still need to confirm nothing in the file depends on them.

The same cleanup applies to the sibling ViewModels files. There I'm removing unused imports such as the Telerik Fixed/Theming/Utilities/History namespaces, the WindowsAPICodePack dialogs, `yaanp.Tools`, `Fce.Jace`, and the `ToolType` and `WindowStartupLocation` aliases. Removing an alias can silently change how a name binds, for example `WindowStartupLocation` between the Telerik and `System.Windows` types. So the real check is a clean build with no new ambiguity errors, and existing behaviour tests should still pass unchanged.